The member plugin's network request names are a mess. The same server call goes by different names in different screens. Fetching a member's current record is one example: the stored-value, payment and tally-card screens each use their own request name for it. Other names, like GiftCardPackage_Gift or MemberGetModel, don't match the server endpoints they call. This makes it hard to tell which requests hit the same endpoint, and easy to wire a new screen to the wrong one. I want one consistent, endpoint-matching name per server call across the member plugin, with no change in what any screen does.

In this file, the stored-value flow makes several blocking calls through IocService.NetworkRequestAsync, each chosen by a NetworkRequestEnum value. It posts the deposit with MemberStoredRequest. In package mode it optionally grants coupons with MemberGiftCouponByPackage and gift cards with GiftCardPackage_Gift. It then re-reads the member with MemberGetModel. Separately, the package combo is filled from MemberGetDepositPackageList. None of these names say much about which endpoint they hit, and they follow no common pattern.

The cause is the enum itself, not this file. Across the plugin, the member re-read is spelled MemberGetModel here, GetMemberPersonAndMemberGrade in the pay form and QueryMemberPersonData in the tally-card consume path. All of them pass the member id as a string, so they are probably the same request. The counter-card list has the same problem: it is GetTallyCards in one place and GetMemberTallyCardData in another, both called with the id, an empty string and 0. I am renaming the enum members so each one states its endpoint: MemberStored, ProjectPackageGiftCoupons, ProjectPackageGiftGiftCard, GetMemberInfo and GetMemberDepositPackageList here, and GetMemberInfo and GetMemberCounterCardList elsewhere. Every call site then moves to the new name.

I could leave the old names as aliases of the new values, or wrap each call in a helper method on the API interfaces. Aliases would keep the confusion alive. A helper layer is a bigger redesign than this cleanup needs. A plain rename keeps each call site's shape the same: same generic interface, same response type, same arguments, same .Result blocking. The compiler then finds every missed reference for me.

The risk is in the merges. Wherever several old names collapse into one, I still need to check how the enum is resolved to an endpoint, probably through attributes or a mapping table. The merged GetMemberInfo and GetMemberCounterCardList entries must point at the endpoint and argument shape that every former caller expected. If the old entries quietly targeted different URLs or parameter lists, the merge would change behaviour, and only tracing them through shows that. The null checks after each call keep working as they do now. A null from the stored request still logs and stops. A null from the post-grant member refresh still logs its message. Empty coupon or gift-card lists still leave the info strings unset.

A test should pin down that each renamed value dispatches to the same endpoint and HTTP shape as before. The deposit path needs the most care: stored request, coupon grant, gift-card grant, then the member re-read in package mode, with the refreshed entity being what the flow goes on to use. Calls from the pay and tally-card forms to GetMemberInfo should hit the same endpoint as the stored-value refresh. The counter-card list should behave the same from both the member panel and the consume form. I also need to rebuild the other files that use these enum values and confirm none still refer to a removed name.